The practice mode repeats the match code's logic for starting a point almost line for line. It has its own copy of how the point state, the ball, the turn to hit and both players are reset, and of how the serve events are lowered a frame after a point starts. When one copy gains a field or a fix, the other can fall behind, and practice then behaves differently from a real match in subtle ways. Practice should share one definition of starting a point with matches, without changing how practice plays.

Today, when practice starts a point, it clears the point's bounce, net, out-of-bounds, winner and completion fields itself. It gives the turn to hit to the server and records the receiver as the last hitter, deactivates the ball and zeroes its velocity. It then sets each player's service side from the ball machine, clears their hit and approach flags and stops any running or reaction. Separately, once the serve events have been raised, the update clears startServe, prepareServe and prepareReceiveServe on both players. The match system does essentially the same work in its own startPoint and update, so the two copies can drift apart.

I'll pull both pieces into public static helpers on MatchSystem and have both systems call them. The service side has to become a parameter, because matches take it from ScoreRules.serviceSide while practice works it out from the server's BallMachine. A base class or a shared component would also remove the duplication, but it is heavier than two stateless functions over Participants and PointState.

The edge that needs care is secondServe. The practice copy clears it for both players, but the match code clears the receiver's flag itself after its reset. So I won't count on the shared helper covering it, and practice will clear both players' flags itself after the call. I still need to check that the match reset handles every point field the practice copy cleared, such as serveHitNetAndOver and pointCompleteAnimated. A test should check that after a practice point starts, the ball is inactive, toHit is the server, both players carry the machine's service side and neither is on a second serve. It should also check that the serve events are lowered again a frame later.